The "load template" button on the ZS900 track configuration page does nothing when clicked. Each track of a module names a template, and the user expects this button to reapply those templates' values to the module's tracks, the same way the Excel import already does. The updated values should then show in the editors and be passed on as a module change. A track whose template is missing from the template database should keep its current values.

Right now tBarTrackCfgTemplateLoad_Click has an empty body. The page also keeps no record of which module it is showing. xDataSet simply hands _tModul and _iPin to ctrlTrack1, and only _tModul to ctrlTrack8, and forgets them. So the first step is to store the module and pin in fields when xDataSet runs. If no module has been set yet, the handler should return early.

For the load itself, I go through tModul.lstTrack and look up each track's strTemplate with clsZSysAppDataGlobal.gModulDraft.TrackGet. When a draft is found, I apply it with Template2Track, which I take to be the same path the Excel import uses. When TrackGet returns null, I leave that track untouched, so a missing template neither blanks the track nor throws. I could open a picker and apply one chosen template to every track, but that would ignore the per-track template names. Using those names matches the import.

Afterwards I call xDataSet again with the stored module and pin so both editors refresh. I also raise EventDataChanged8, because the host page already subscribes to it for whole-module changes. A test should check three things: tracks with a known template take its values, tracks with an unknown template stay unchanged, and the event fires exactly once.